The main window never starts the software update check, so Help > Install Update never appears. Help > Send Map Error Report does nothing. When the task dialog can't load (for example on Mono), the log records a fatal error. The update check should run at start, the report should cover the map's centre, and the dialog failure should be logged as non-fatal.

In the main window's constructor I subscribe to the update model's PropertyChanged and PromptForSoftwareUpdate events, but nothing starts the model. So no check ever runs, and the Install Update item never shows. The Help menu's SendMapErrorReportClicked event has no handler, so the item is dead. Separately, when loading the WPF task dialog throws FileNotFoundException, TypeLoadException or BadImageFormatException, the catch calls Errors.LogError. That writes a fatal "Error" entry for something the program survives. It should go through LogNonFatalError with a short message saying the task dialog is not available.

I will subscribe the report handler and call Updates.Model().Initialize() once the model's events are wired, so the first status change isn't missed. Nothing else on the window gives the Help menu a point, so the handler reports on the map centre. The map's context menu already reports on the point that was clicked. Tests should check three things. Clicking the item passes the centre to the report. The task-dialog failure adds no fatal entry but does add the non-fatal message. The update check starts with the window.